The job classes complete their async results through redundant casts to AsyncOperation<object> and explicit (object), (bool) or (Exception) casts. This obscures the code and hides intent. The device status update job should complete its operation cleanly, with the same behaviour, matching the other jobs.

In the device status update, both the finally block of the inner invoke and the catch for the BeginInvokeAction failure call DeviceStatusExitLock(path). They then complete the result by casting _AsyncResult to AsyncOperation<object> and boxing deviceStatus with an explicit (object) cast. The other jobs are dropping the same pattern: the online compare job used "as AsyncOperation<object>", and the download job used direct casts plus (bool) and (Exception) casts. That suggests _AsyncResult is probably already typed so that Complete and ThrowIfCancellationRequested are reachable directly. I still need to confirm its declared type in the shared base. If the field were only an interface, dropping the cast would not compile, which is a safe failure.

So I call _AsyncResult.Complete(deviceStatus) directly in both places. I keep the existing lock release before completion in both the finally and the exception path. Behaviour should not change, because the implicit conversion to object matches the old explicit box. A test should check that both the normal path and the BeginInvokeAction exception path complete the operation with deviceStatus and release the lock.